The distance formatting code casts `meters` to `float` before multiplying by a float literal. The cast changes nothing, adds noise and draws redundant-cast warnings. It should be removed so the code reads cleanly, with no change to how distances are formatted.

In both distance paths, the code computes kilometres as `(float)meters * 0.001f` and stores the result in a `float` named `km`. One path runs when meters exceeds 1000 and formats `km` with "0.00". The other rebuilds a replacement string with `km.ToString()`. Multiplying by `0.001f` already yields a float when `meters` is a float or an integer type, so the explicit cast is redundant. Dropping it leaves `km` with the same value, so the formatted strings stay the same.

The one thing I verify is the declared type of `meters`. If it were a double, removing the cast would make the product a double, and assigning it to `float km` would fail to compile. The compiler would catch that rather than anything changing silently. Other files probably get the same kind of cleanup. A test should pin down that formatted output is unchanged on both sides of the 1000-metre threshold and in the replacement path.